The customer-details test taps the third-address button but never checks the analytics event that this tap should log. A regression in screen tracking for the customer address page would go unnoticed. The test should confirm that the expected Firebase screen event is reported.

Right now the test runs "tap DetailsButton", checks that Address2Label shows "Γραφείο", then runs "tap Address3Button" and throws the output away. It goes straight on to check Address2DescrEntry and the validation alert. phone.Run returns the output of the command, and elsewhere the test checks the output of the Run(phone, ...) helper with Assert.Contains, as in the "alert:" and "page:" checks. So the firebase line is probably there already and is simply never looked at. I want the test to confirm that opening the address screen logs the screen named "CustomerInfoAdress" with class CustomersClass. The spelling "Adress" is unclear, but it is the name the app reports, so I match it exactly as it appears.

The simplest fix is to wrap that one Run call in Assert.Contains("firebase: screen CustomerInfoAdress (CustomersClass)", ...). This keeps the tap and adds the check in the same step. A separate step after the tap would miss the output, because it is only available from that Run call. Nothing else needs to change. The Shows check that follows still confirms that the screen actually updated.